Our business-layer classes set the DAL command type with misnamed enum members. Most use CmdType.StoreProcedure, and one uses CmdType.StoreProc. These names no longer match the PelbeRiaDal CmdType enum, so the code does not build. Every caller that runs a stored procedure should use the correctly named member, so the projects compile and the saves and deletes keep working.

In this BArea class, the save path sets loDAL.CmdType to PelbeRiaDal.CmdType.StoreProcedure in both branches. One is the DELETE branch that calls BAreaSelDel_sp. The other is the add/edit branch that calls BAreaNewEdt_sp. The enum member is now spelled StoredProcedure, so both references fail to resolve. The fix is to point both at StoredProcedure and leave the ExecNonQuery calls and their arguments exactly as they are. I don't want to add an alias for the old spelling to the enum. The old name would keep spreading, and the variant StoreProc in another class shows the naming has already drifted once.

The same rename has to reach every caller. That includes the PelbeRiaDal-qualified uses in the BProjectName, SMSControlList and special-management classes. It also includes the unqualified CmdType uses in the PubUserType, Notice, BReqOptionItem, PubExceptionLog and PubPermission classes, and the StoreProc spelling in the SystemMenu class. A solution-wide search for StoreProcedure and StoreProc should come back empty afterwards. The best check is that the solution compiles. A smoke test of a delete and an edit should also confirm they still reach the right stored procedures.